In the profile tab, pressing Duplicate Page when the profile has no page left (all pages deleted) goes wrong instead of asking the user to pick a page. It should show a "Please select a page" error in the status bar, open no dialog, and leave the tab usable.

The Duplicate Page handler disables tree events and looks up the profile. Only then does it read GetSelectedPageIndex(), and it indexes profile.page_[index] without checking the value. When every page is gone, the index is -1, so profile.page_[index] is out of range before CopyPage is even called. The exception probably leaves tree events disabled and the LLJ paused, which breaks later actions on the tab. My fix is to read the index first and, on -1, show the "Profile.PageNotSelect" message with Status.Error and return. Doing this before DisableTreeEvent and PauseLLJ means nothing needs undoing. That is simpler than catching the error later or restoring state in a finally block.

The test deletes the last two pages, checks the page list is empty, types "P4" and clicks Duplicate. It should pin down three things. The status reads "Please select a page". The message count does not change, so no dialog is shown. Add Page then still creates a single "[PageInit] [Page]P4" node under Alpha, which shows the tab was left working.